Task state handling in the tasks service is inconsistent. When a task is cancelled, approved or rejected, the service saves states from one set of values, but the lifecycle strategy reads states from another set, with different names such as Awaiting and Approved. Tasks can therefore end up in states that the strategy does not recognise, and the actions offered for a task become wrong. Every transition should write the same states that the rest of the service reads. Separately, chunked attachment uploads have no first step that creates the empty target file and returns its file id.

Right now the cancel, approve and reject paths in this class write `task.TaskState` from the `TaskState` enum: `Cancelled`, `Completed`, `Active` and `Rejected`. The lifecycle strategy decides which user actions to offer by comparing against `TaskStateType`. It also loads pending tasks through a `TaskStateType` filter. That filter and the action check are being moved to `Awaiting`, `Approved`, `Cancelled` and `Rejected`. Two enums describe one stored integer. Their members probably don't line up by name, and perhaps not by value either, so a task this class has just approved may not match what the strategy treats as approved. I still need to check the numeric values of both enums before deciding whether existing rows need migrating.

I want a single vocabulary, `TaskStateType`, used everywhere. Cancel writes `Cancelled`. A final approval, both in the plain-assignee branch and in the branch where the rule chain has no next group, writes `Approved`. An approval that hands the task to the next rule group writes `Awaiting`, because the task is still pending. Both reject branches write `Rejected`. I could keep `TaskState` and map between the two enums, but that keeps two sources of truth that will drift apart again. Switching the writers to the enum the readers already use is the smaller and clearer fix. I also need to search for any other uses of `TaskState` elsewhere in the service and convert them.

The upload flow also needs a start step. The partial upload call appends to a file that nothing creates up front. The new method makes an uppercase GUID as the file id and makes sure the temp storage root exists; `Directory.CreateDirectory` does nothing if the folder is already there. It then creates an empty file named id + file name + ".attach" and disposes the handle straight away, so later appends do not find it locked. I pass the client's name through `Path.GetFileName` so that only a plain file name goes into the path. I could instead let the partial upload create the file on its first chunk, but then the server could not hand out the id before any data arrives. I also need to check that the partial upload builds exactly the same file name from the id and the file name, or the appends will go to a different file.

Several related changes go along with this. The lifecycle strategy switches to `TaskType.LyfeCycleChangeRequest` and the renamed states. Startup now registers the Web API configuration, probably so the upload endpoints can be reached. `TblTaskStream` becomes partial. How the new method is exposed to clients still needs a look.

Tests should check that cancel stores `Cancelled`, that a final approval stores `Approved` and sets `CompletedByGuid`, and that an intermediate approval stores `Awaiting`. They should check that reject stores `Rejected` in both branches. They should also check that the lifecycle strategy offers the expected actions for each state. For the upload start, a test should check that the returned id is uppercase, that an empty ".attach" file with the matching name exists, and that a file name containing directory parts keeps only its final part.